After the page loads and bootstraps, the one-shot bootstrap action is meant to be removed, but it stays registered. A later load of the same page then injects the keys and bootstraps again. The action should run exactly once and then stop firing.

In the navigated callback, the code calls `_navigationHandler.UnRegisterUri(uri)` before it checks `CheckNavigationSuccess`. The navigation handler matches registrations by key, and `NavigationHandlerTests` shows what that means. A handler registered under "#mailto" fires for "http://127.0.0.1:8081/other#mailto", and it receives that full address as `uri`, not the key. Passing the full address to `UnRegisterUri` therefore probably matches nothing. The registration survives, and the next load of the page injects the keys and bootstraps a second time, which is exactly what the comment says must not happen.

The fix is to unregister with the same key the action was registered under, `BootstrapActionKey`. I would not try to derive the key from `uri`, because the address can differ from load to load. I keep the unregister ahead of the success check so that even a failed navigation cannot bootstrap again later. I also drop the `Tracking` using, which is probably unused. A test should pin down that once a key is unregistered, `OnNavigating` for a matching address returns false and the handler is not called again.